The code no longer builds against the current geometry and input API. Intersection calls such as IntersectWith now return the point through an out parameter, and InputResult.ResultCode uses different member names. The contour selection, offset point and break point prompts in this file need to build and behave as before: fail when input is not accepted, and otherwise go on.

Right now lineToIntersect.IntersectWith passes intPoint by ref. The prompt checks compare against ResultCode.Done and ResultCode.None, which the current API does not define in that form. Code elsewhere in the project is moving to out arguments and to ResultCode.Normal and ResultCode.Cancel, so this file has to use the same forms. For the intersection, out means intPoint is always written by the call. That fits, because the value is only read when the call reports an intersection. The nearby branch that takes the midpoint of lastPoint and the centre line still assigns intPoint itself.

For the result codes, I map Done to Normal. Contour selection returns e_Fail unless the result is Normal. The break point prompt sets PrimitiveClosed only on Normal. The offset prompt used to accept Done or None, and I turn None into Cancel. This mapping needs a look: in this spot None meant "no point given", and after the change a cancelled prompt carries on instead of failing. Tests should check that contour selection fails on anything other than Normal, and that the offset prompt accepts both Normal and Cancel.